Callers of AddOrReducePlayerValue pass bare numbers for tipsType: 1 shows only the chat line, 3 shows the chat line and a prompt. That is easy to get wrong. Callers need named values instead, and should be able to load initiative skill icons without passing a gray-icon flag.

AddOrReducePlayerValue takes tipsType as a plain int. 1 means the chat line only and 3 means the chat line plus a prompt. Nothing in PlayerManager names those values, so each call site has to remember the numbers. I want a small nested static class with int constants, other = 1 and reward = 3, next to EnumPlayerValue. I am not making it an enum because the parameter is an int. Constants keep the signature and any call site that still passes a literal compiling. They also keep the numeric values exactly as they are now, which is what a test should pin down. The summary should state what 1 and 3 mean.

LoadInitiativeSkillIcons(bool isNeedGrayIcon) forces every caller to pass the flag, even though the common case is probably false. Giving it a default of false is backwards compatible. A call with no argument has to behave the same as passing false. The call sites in other files still need to be switched to the new names.